The tag-subscription code in Kernel.Tag relies on two shared fields with unclear names, Nmqy6NhQYe and Iu5fzUe1uV. The first holds the cached tag properties keyed by TagKey and also serves as the lock object. The second is the client used to subscribe, unsubscribe, download tags and resolve names. Because the names say nothing about what the fields hold, the locking and unsubscribe paths are hard to review and easy to misuse. Every use should instead read as what it is, the tag property store and the tags client, with no change in behaviour.

Two fields are reached from many places in the tag code. Nmqy6NhQYe is a dictionary from TagKey to tag property. It is queried with ContainsKey, read by index, filled with Add and trimmed with Remove, and it is also the object passed to Monitor.Enter, Monitor.Exit and lock. Iu5fzUe1uV is the client that does the remote work: Unsubscribe, AddPropertyToSubscribe, DownloadAllTags, GetPropertiesFromTag, GetSizePropertyName and ChangeTagsNameToValue. The names carry no meaning, so a reader has to work out from the calls that one is the property cache and the other the service client. That slows down reviewing the clear-subscription routines, where the same object is both locked and mutated.

I plan a pure rename: Nmqy6NhQYe becomes tagProperties and Iu5fzUe1uV becomes tagsClient. I'm not adding accessors or wrapping the dictionary in a dedicated store type, even though the repeated pattern of unsubscribe-then-remove under a lock suggests one. A rename keeps every lock on the same instance and leaves the order of Unsubscribe and Remove untouched. Any restructuring would mix a behaviour change into what should be a readability fix. The bodies of the clear routines stay as they are: the named mutex, the Monitor.Enter/Exit pairing, the key collection before removal, and the logging.

The pairing needs care. Every Monitor.Enter on the old field must become an Enter on tagProperties, and the matching Exit in each finally block must be renamed too. A half-renamed pair would not compile, so that part is safe. The same holds for the lock statements and the ref-entered overload in the sibling file. The fields are used from static methods such as DownloadAllTags and ChangeTagsNameToValue, so they are probably static members of a class spread over several files. The declarations and every partial file that touches them have to change together, including the null check before GetSizePropertyName. I still need to search for any reflection, serialization or string-based access to the old names, since the compiler would not catch those.

Since behaviour should be identical, the main check is that the project builds with no remaining reference to either old name. A test should pin down that clearing a subscription by name still calls Unsubscribe on the client for each matching key and removes those keys from the property map. It should also confirm that a later lookup of a cached key still returns the stored property, and that the lock is released so a second call does not block.